The spawn-curiosity quest action breaks when it has no candidate planets to choose from, either because the planet collection is null or because it is empty. In that case it should just spawn no curiosities and carry on, so the quest does not fail.

Right now the action passes `planets` straight into `planetsTemp.AddRange`. It then shuffles with a `Random` seeded from the galaxy seed plus the turn, and loops `curiosityCount` times. Each iteration posts its order right away. If `planets` is null, `AddRange` throws. If `planetsTemp` ends up empty, the loop still runs, and the body that picks a planet from the list probably indexes into an empty list. So the fault comes from missing input, not from the spawn logic.

I'll guard the `AddRange` with a null check. I'll also add `planetsTemp.Count > 0` to the loop condition. I could return early instead, but the loop body may remove planets as it uses them, so checking the count on every iteration also covers a `curiosityCount` larger than the number of planets. The shuffle of an empty list is harmless.

Tests should cover three cases: null planets, an empty list, and fewer planets than `curiosityCount`. In each case no exception is thrown, and only as many curiosities spawn as there are planets.